Across the Pdfium interop and barcode helper code, many methods assign a result to a throwaway local (ptr, s, dict, image and similar) only to return it on the very next line. Static analysis flags this pattern, and it adds noise when reading the marshaling helpers. The goal is to have these methods return the expression directly, with no change to what any of them produce or throw.

In this marshaler file, the UTF-8 conversion helpers build a null-terminated string, encode it to bytes, hand the bytes to ByteArrayMarshaler.ByteArrayToPointer, store the pointer in a local and return it. The reverse helpers decode with Encoding.UTF8.GetString, or trim trailing '\0' with TrimEnd, and go through a local named s in the same way. None of these locals is inspected, logged or reused, so returning the call directly is a purely mechanical rewrite. Evaluation order stays the same, the byte_count out parameter is still assigned before the return, and the early null returns are untouched. I'm not making larger refactors, such as merging the near-duplicate overloads, because that would widen the scope past a style cleanup.

The same pattern needs fixing elsewhere: the alpha-channel extraction, LoadPixelData, the JSON runtime and native configuration loaders, and the key/value dictionary parser. In that parser the comment about exceptions stays attached to the expression. Because behaviour should not change, existing round-trip tests of string-to-pointer and pointer-to-string marshaling, including the trailing-null trim and the null-input path, should pass unchanged. They are the thing to rely on.